The clash-to-issue sync code no longer matches the marker, clash settings, camera and database APIs it depends on. It still uses old status names, old screenshot visual modes, an old way of reaching the camera area, old step methods, and an old database connection call. As a result, issue actions, approval tracking and screenshot isolation are worked out against values that no longer mean what the code assumes. I want this code brought in line with the current APIs, so that issue reconciliation, approval resets and screenshot isolation behave as the current issue and clash models intend.

Right now the code decides what to do with each issue by comparing `m.Status` to `Marker.StatusEnum.DELETED`. A New clash whose marker is DELETED gets reopened. In the default branch, a DELETED marker is removed if its status was set automatically, and left alone if the clash is `NEW_CLOSED`. Any status that compares below DELETED gets `AutoCloseRemove`. The current marker model has no DELETED state. The terminal state is `Closed`, and the clash-side state that means "leave it alone" is `Approved`. I will switch the comparisons to those names. The ordinal check `m.Status < Closed` only works if every open state sorts before Closed in the enum, so I still need to look at the enum order to confirm that.

Approval tracking has the same drift. `pry` and `pry_gr` store `markStateManual` from `newMarker.Status` and clear approval when the stored value changes. The plain status cannot tell a manually closed issue from an auto-closed one. The marker model now exposes `StatusExtend` of type `Marker.StatusExt`, and clashes and groups keep `PrevIssueStatusExtend`, so I will record the extended status instead. For a missing marker, a single clash used to get DELETED and a group got Closed. The closest match is `ManualyClosed` for a clash and `AutoClosed` for a group, and I will reword the comment to say so. This mapping decides which clashes lose approval. Because the values now carry the manual or auto distinction, a move from auto-closed to manually closed counts as a change and clears approval.

The screenshot isolation switch maps setting 0 to `BB`, 1 to `_2D` and anything else to `NONE`. Those modes do not fit what the isolation setting expresses. The current visual modes are `ISOLATE`, `ISOLATE_IN_TRASPARENCY` and `AS_IS`, and they fit 0, 1 and the default in that order. I am keeping the mapping by index rather than redesigning the setting, because the existing comment says overrides outside the isolation are kept. That behaviour still holds. `CameraArea` is now reached through `LSingleton<CameraArea>.Instance` rather than its own static `Instance`, so `TakeScreenShot` has to use that.

The sync sequence calls `closeLostNotClosedIssues(cancellationToken, progress)` and `createNewIssues(cancellationToken, reviewedOnlyForManualTest, progress)`. The current step methods are `changeLostIssuesIfApplicable(progress)` and `createIssuesForClashes(cancellationToken, progress, reviewedOnlyForManualTest)`. The lost-issue step no longer takes a cancellation token. Cancellation during that step then depends on whatever that method does internally, which I should check. The argument order of the create step also changes, and a swap would not always show at compile time, so I need to match it carefully.

Outside this file, the SQLite connection is built with a fourth boolean argument in two places, once for read-write with create and once with flags that become read-only when `isRO` is set. The current constructor takes the path, the flags and one boolean, so both calls drop the last argument. The busy timeout and validation order stay as they are.

A test should check the issue-action mapping. A New clash with a Closed marker should give Reopen. A Closed marker with an auto status should give Remove. An Approved clash with a manual Closed marker should give no action. An open marker on a non-New clash should give AutoCloseRemove. The test should also confirm that a missing marker records ManualyClosed for a clash and AutoClosed for a group, and that a change in extended status clears approval while an unchanged one does not. Finally, it should check that isolation settings 0, 1 and 2 pick the three visual modes in order.